The CSV export dialog has a checkbox labelled "Wartości w cudzysłowach" ("values in quotes"). Its field and the view property that exposes it are named after "quota" instead of "quotes", so the code wrongly reads as if it dealt with limits or allocations. That misleads anyone maintaining the export code, especially the presenter's quoting logic. The code should name this option after quoting, consistently across the form, its view, and the presenter that reads it. The dialog's behaviour, layout and label text should not change.

Today the export form declares a CheckBox called chbQuota. It sets its AutoSize, Location (230, 72), Name "chbQuota", TabIndex 4 and the quoting label text, and adds it to Controls. The view wraps it in a DataInQuota property, and the presenter reads View.DataInQuota. When that is true, or when a value contains the separator, a double quote, a carriage return or a line feed, the presenter wraps the value in quotes and doubles any inner quotes. The behaviour is correct. Only the name is wrong: "quota" means a share or limit, and the option is about quotation marks.

I rename it in full rather than adding an explanatory comment or an alias property. A comment would leave the wrong word in every call site. An alias would leave two names for one thing. That means renaming the field, its construction, the designer comment block, every property assignment including the Name string, and the Controls.Add call, all to chbQuotes. Then I rename the view's DataInQuota to DataInQuotes and update the presenter's condition. The Name string changes from "chbQuota" to "chbQuotes". I still need to search for any lookups by control name, resource entries keyed on the old name, or an interface that declares DataInQuota, since the presenter reaches it through View. Any of those would break or silently diverge.

Location, TabIndex, text and the quoting logic stay as they are, so the export output should be identical. There is little to test beyond the build succeeding and no remaining references to the old names. A useful check is that exporting with the checkbox on quotes every value, and with it off still quotes only values containing the separator, quotes or line breaks.